The IoC container setup still relies on the old Microsoft.Practices.Unity package. The project is moving to the current Unity package, where that namespace no longer exists, so this code stops compiling. It needs to build against the new package and keep resolving the same types with the same lifetimes in every context.

Right now this file imports Microsoft.Practices.Unity. InitContainers builds the dictionary of named containers, creates a root UnityContainer with var, and stores it as "RootContext". "RealAppContext" is a child container that adds nothing of its own, so it falls back to the root for every type. In the newer Unity package the core types live under the Unity namespace and the lifetime managers under Unity.Lifetime. The old using directive therefore breaks the build, and probably so does every lifetime manager reference in the registrations. I could keep the legacy package, but that leaves this project on a different version than the others. Switching the namespaces is the straightforward fix.

I'm also declaring rootContainer as IUnityContainer instead of letting var infer UnityContainer. The dictionary stores the interface anyway. In the newer package many registration helpers are extension methods on the interface, so calling them through it probably avoids overload mismatches against members of the concrete class. Other files that import the old namespace, along with the package references, still need a look. A test should check that each named context resolves the same concrete types as before, that singletons stay singletons, and that the child container still falls back to the root.